The Browser test harness disposes every open form when a test ends. That includes windows that other tests on the shared UI thread still rely on, such as the task manager's bound window, so those tests break. Teardown should close only the windows this test opened.

Right now the cleanup in Browser loops over every form in Application.OpenForms and disposes each one. All tests share a single UI thread, so that list also holds windows from other tests that are still meant to stay open, the task manager's bound window among them. Disposing those pulls a window out from under another test. The fix I want is to record which forms already exist when the Browser is constructed, in a _formsBefore list taken in the field initializer, and then dispose only OpenForms.Except(_formsBefore). This is narrower and more robust than trying to recognise specific foreign windows by type.

One edge case: a form that was open before and has since closed just drops out of OpenForms, so Except handles it without any extra step. Separately, the shared Ui helper should surface exceptions thrown inside the message loop through Application.ThreadException. Without a handler, Mono responds to such an exception with Application.Exit, which closes every test's windows and ends the UI thread's loop. A test should check that a window opened before a Browser test survives that test's teardown.